The high-score loading in jsMainMenu's start-up code is hard to read. It uses a one-letter array name and a hand-built enumerator loop with runtime coercion calls, where a plain loop over the sorted entries would do. It should read clearly and behave exactly as it does now.

Right now the method reads the file into highscores and splits it on '*' into Array01. It wraps that in a UnityScript.Lang.Array named u, sorts it and reverses it. It then walks it with an enumerator from UnityRuntimeServices.GetEnumerator, coerces each Current to string through RuntimeServices.Coerce, appends it to highscores, and calls UnityRuntimeServices.Update on the enumerator. Last it clears u. Because every element comes from string.Split, it is already a string. A foreach with a string loop variable does the same cast, and the Update call has no job since the loop never writes back to the element. So I can replace the loop with a foreach over a variable named entries and keep the Sort, reverse and Clear calls. Appending still starts from the raw file text, because highscores is not reset first. I keep that as it is, since this is a readability cleanup only.

jsMainMenu2 has the same pattern with a newline after each entry, so I rename and simplify it the same way. A test should check that the highscores string ends up the same as before for a sample file, including order and separators. It should also cover an empty file, where Split gives one empty entry.